In the order manager command handlers and related code, local variables have names like "array", "list", "obj" and "str" that say nothing about what they hold. This makes the code harder to read and review. The names should say what each variable holds, and behavior must stay exactly the same.

In this handler, the rows found by selecting on ShippingOptionId from shippingMethodDto.ShippingOption go into a local named "array". The code checks that it is not null and not empty, and then deletes the first row. The name says only what kind of thing it is, not what it holds. I'm renaming it to optionRows so the null and length check and the Delete call read as acting on the matching shipping option rows. A longer name doesn't help, because the element type already says ShippingOptionRow.

This is a pure rename. The selection filter, the guard and the deletion of only the first match all stay as they are. The same cleanup covers other files: the escaped error message string, the OrderGroup data item in the grid template, and the pick list rows collected for deletion. Any further handlers probably still need a look for names like these. No new test is needed. The existing delete behavior should still pass and the build should compile cleanly.